Signature checks report "Верна" whenever the signature bytes match, even when the signer's certificate does not chain to a trusted root. Such signatures should be reported as invalid ("Не верна"), and the package-level check should not pass either. Converting a .doc for preview writes its intermediate .docx beside the source, overwriting any user file of that name. The user's folder should stay untouched. Signing also records a signature-method identifier where a digest identifier is expected for the manifest hash, and documents should carry the correct SHA-256 digest identifier.

In the per-signature check, the loop imports the signer's raw certificate and calls `pDSig.Verify(cert)`. Only that result decides between "Верна" and "Не верна", so a matching signature from an untrusted or broken certificate counts as valid. The package-wide method has the same gap: it trusts `sigManager.VerifySignatures(false)` alone. I'll keep the existing structure and add a chain check with `PackageDigitalSignatureManager.VerifyCertificate`. In the loop, a Success whose certificate reports anything other than `X509ChainStatusFlags.NoError` becomes `InvalidCertificate`, and that value joins `InvalidSignature` in the "Не верна" branch. In the package method, `flag` is set only when every entry in `sigManager.Signatures` also returns NoError. I need to confirm that `System.Linq` is imported for `All`. I also need to check that `flag` defaults to false, because a Success with a bad chain now falls through to the `InvalidSignature` test without matching it.

The .doc preview path builds `tmpDocxFile` from `GetDirectoryName(fileName)`, so converting `old.doc` writes `old.docx` next to it. That clobbers whatever the user keeps there. The html and pdf intermediates already go to `GetTempPath()`, so the docx should go there too. Then all three intermediates live in one place and cleanup stays uniform. The conversion test should place a user `old.docx` beside the source and assert that its content is unchanged. It should also assert that no `old.docx` is left in the temp directory, which means the existing cleanup must still remove it from the new location.

`ManifestHashAlgorithm` holds the xmldsig-more rsa-sha256 URI. That identifies a signature method, not a digest method. The SHA-256 digest identifier is the xmlenc#sha256 URI, so I'll swap the value. I should check where the field is applied and confirm that signatures made with it still verify in Office and in our own check.